Tidy up naming in the take provenance code so it reads honestly. The tuple returned when looking up a take's subject calls its second element `subjectID`, but it actually holds the media item the subject currently points at, not the subject's own ID. That makes the mismatch check against `source.MediaItemID` look like it compares unlike things. The lambdas that search sheets, props and locations also call each item `target`, which is misleading. Behaviour must not change.

In `TakeProvenance`, the private `Subject` helper returns a tuple of a label and a `Guid?`. Each branch fills that Guid with the matched item's file reference: `sheet.ReferenceMediaItemID`, `variant.MediaItemID`, `prop.ReferenceMediaItemID`, `state.MediaItemID`, `location.ReferenceMediaItemID`. Yet the element is named `subjectID`, the same name as the local used for the subject's own `_id` lookups, so the caller's check `subject.Value.subjectID != source.MediaItemID` looks like it compares a subject ID with a media item ID. It is correct, but only if you already know what the tuple holds. I am renaming the element to `mediaItemID` in the signature and at the call site so the comparison reads as media item against media item. The nearby comment about a null `Guid?` never equalling the recorded Guid still holds, so it stays.

The `FirstOrDefault` lambdas for sheets, props and locations name their parameter `target`. That suggests a destination rather than an item under test, so I am renaming it to `candidate`. This matches a wider pass over other files that fixes names like `fed`, `card` and `Item1`/`Item2`. Nothing else needs to change, because the tuple element name is private to this file. Compiled behaviour is identical. Existing tests for dropping a stale note when the subject's file has changed, or when it holds no file at all, should keep passing as they are.